In the sales plan screen, the show control always gets "SAL53" as its transaction group on the primary plan path, no matter which transaction group the form is running under. Plans opened under any other transaction group therefore load or behave under the wrong group. The control should use the form's actual transaction group.

When both _AssignPlanType and _PlanModePeriodCDC are non-empty, this branch calls salPlanShowControl1.InitControl with maxPeriod, nConfigItemID, FillYM, the first plan type, the first period CDC, _ReqPlanDDCList, and the literal "SAL53" as the last argument. That literal ties the control to one transaction group. The form already has vTransGroup in scope, and it probably holds the group the form was opened for. The fix is to pass vTransGroup instead of the constant. Adding another parameter or branching on the plan type would be more machinery than this needs.

The PlanType "03" branch that follows makes a second call. I still need to check whether it also hard-codes "SAL53". If it does, it needs the same correction so both controls get the same group. I also need to confirm that vTransGroup is assigned before this runs, because an empty value would now reach InitControl. A test should open the form under a group other than SAL53 and confirm the control gets that group, and also confirm that opening under SAL53 still behaves the same as before.